The indicator's range box is only seeded on bar 16 exactly. If an earlier warm-up check makes OnBarUpdate return on that bar, the box is never seeded and its levels stay wrong for the whole chart. It should seed on the first bar that gets past the warm-ups.

Right now the box is seeded only when CurrentBar == 16. That block sets dHigh from Swing(5).SwingHigh[5] and places dLow 8 * nRangeSize ticks below it. Besides CurrentBar < 16 there are other warm-up returns above this point. If one of them fires on bar 16, probably because another condition is still not ready, the seeding branch never runs. Later logic then works against an unseeded box. Tying seeding to a fixed bar index is the fragile part, so I key it on the state itself: seed whenever dHigh is still 0. That fires on the first bar that actually reaches this code, whichever bar that is. I also update the comment.

This relies on dHigh starting at 0 and being reset to 0 whenever the indicator reinitialises. I still need to check where it is initialised. One edge case: if the swing high comes back as 0, the branch runs again on the next bar. That seems acceptable, but it should be noted. A test should pin down three things. First, with a warm-up that skips bar 16, the box still seeds on the first processed bar. Second, with RangeSize 6, TickSize 0.25 and a swing high of 100, LowRange comes out as 88 and MidRange as 94. Third, once seeded, later bars do not reseed.